The file that holds the completion events of WorkflowWSTaskStepService is laid out unevenly. Every completion delegate is followed by two blank lines before its event-arguments class, where one is enough. The opening comment is also wrapped at an awkward point, so its first line runs longer than the lines after it. I want the file tidied to match the rest of the code: one blank line between a delegate and its class, and a cleanly wrapped header. Nothing about behaviour or public names should change, because callers depend on these types as they are.

The file declares, inside the Com.Garsavel.Webservices.Data namespace, one delegate per completion event of WorkflowWSTaskStepService. Examples are getDurationCompletedEventHandler4, getNextTaskStepCompletedEventHandler2 and getUserAssigneesCompletedEventHandler2. Each delegate with a result is paired with an event-arguments class that derives from System.ComponentModel.AsyncCompletedEventArgs. Each class carries the DebuggerStepThroughAttribute and a DesignerCategoryAttribute of "code". The pairing is consistent, but the spacing is not. Every delegate is separated from its class by two blank lines, while a single blank line separates the end of one class from the next delegate. The header comment also breaks after "one", which leaves the first line noticeably longer than the second.

This is a readability problem, not a functional one. The doubled blank lines make each delegate look detached from the class it belongs to, when the two are a unit. The long first comment line probably breaks whatever line-length convention the rest of the project follows. I am fixing only whitespace and the wrap point of the comment. The wording of the comment stays as it is, and every declaration, attribute and base class stays exactly as it is.

I could run a formatter over the whole file, or rename the oddly suffixed types such as the ones ending in 2 and 4 while I am here. I am doing neither. The numeric suffixes are unclear in meaning, but they are public type names. Event subscribers and the service client probably reference them, so renaming them would be a breaking change far outside the scope of a layout cleanup. A blanket reformat could also touch brace placement or attribute layout in ways that make review harder. Removing the extra blank line after each delegate and rewrapping the comment keeps the change obviously inert.

I need to cover every pair in the file, not only the first few. That means getDuration, getExpectedDuration, getNextTaskStep, getPreviousTaskStep, getPreviousTransition, getRoleAssignees, getTask and getUserAssignees. Leaving one pair double-spaced would just reintroduce the inconsistency. No other file in the project is changing alongside this one. Sibling files declaring completion events for other services probably have the same doubled spacing, and that still needs a look so the layout ends up uniform.

There is no behaviour to pin down with a unit test, since whitespace and comments do not affect the compiled output. The meaningful check is that the project still builds and that the public surface is unchanged. Every delegate name, event-arguments class name, attribute and base type should be identical before and after. If the project has a style or formatting check, it should pass on this file, and that is the best guard against the spacing drifting back.